The RMI stub classes hold their remote Method objects in static fields with meaningless names such as xic or zpc. This makes it hard to tell which remote method each invoke call targets. Rename them so that each field says which method it holds, without changing behaviour.

In this file, the new-invoke path of getStringValues and getTick passes static Method fields named xic and xie to @ref.invoke. The names do not show which remote method is meant. A reader has to trace where each field is assigned to tell them apart. The long hashes next to them must stay as they are, since the remote side dispatches by hash. So I change only the field names. The call shape, the hash literals, the casts and the unboxing of the getTick result stay the same.

I am using the pattern method_<name>_<n>, so the fields here become method_getStringValues_1 and method_getTick_1. The numeric suffix tells apart fields for methods that share a name. The field declarations and static initialisers probably need the same renames. The other stubs that use the same naming get matching edits. A test should check that each stub still resolves its Method fields at load time and that the same hash goes with each call.